BasePrinterManager's export and archive code is awkward to read. Disposal in the finally blocks goes through redundant casts to IDisposable. The result of compressing the driver and configuration is read through anonymous Item1/Item2 fields. Behaviour should stay exactly the same, but the code should say plainly what it means so later maintenance is less error-prone.

The export path in BasePrinterManager nests try/finally blocks. Each one disposes one of driverFolder, configuration and hashAlgorithm, and later driverArchiveFile and configurationArchiveFile, by writing ((IDisposable)x)?.Dispose(). The cast adds nothing if these types already expose Dispose. I still need to confirm that each declared type implements IDisposable, and that none of them hides Dispose behind an explicit interface implementation, because in that case the cast is what makes the call compile. The tuple from CompressDriverAndConfigurationAsync goes into an explicitly typed (string, string) local and is then read as Item1 and Item2. That hides which string is the driver archive and which is the configuration archive, and the order matters when passing them to the ExportedPrinter constructor.

I'll deconstruct the tuple into driverArchive and configurationArchive, and call ?.Dispose() directly. I'm keeping the null-conditional operator and the finally structure so that disposal order and null tolerance stay the same. I'm not switching to using declarations here, because that would change the nesting more than this cleanup needs. Nothing in the behaviour should change. The existing export tests should still pass, and they should confirm that the driver and configuration archives reach ExportedPrinter in the right positions with their matching hashes.